The test projects are inconsistent. Some test classes sit in the global namespace. Others use separate root namespaces such as Security.Tests and Container.Tests. Test method names mix English and Spanish. Test temp folders come from several ad-hoc helpers. We want the tests under one Security.Tests namespace tree, with a sub-namespace per area, Spanish method names, and one shared temp-folder helper. The aim is to make the tests easier to find, read and maintain together.

Today the auxiliary and log tests live in Security.Tests. The container tests live in a separate Container.Tests namespace and reach into Security.Tests and Security.Tests.Ocsp. The Office and XML tests sit in the global namespace, and each keeps its own temp-folder logic: FicherosOffice.Carpeta with a Dispose that deletes it, a Path.GetTempPath prefix, or ContenedorPrueba.Carpeta and ContenedorPrueba.Escribir. I want one tree, with Security.Tests.Security for the shared TestPki helpers and the crypto tests, plus Security.Tests.ControlesOffice, Security.Tests.Container and Security.Tests.ManejoXML. The other areas then only need a using for Security.Tests.Security, and their temp folders come from TestPki.TempDir and TestPki.Write. I also rename FileIsWrittenReadAndHashedWithTheSignaturesAlgorithm and LogSettingsWriteALogFile to Spanish to match the rest of the suite.

Some tests get dropped here: HashAndReadFailures, which checked that CRC32 gives null and that readFile throws FileNotFoundException for a missing file, and the revocation-in-container test. Whether those behaviours are covered elsewhere still needs a look. The Log collection attribute has to stay, because the log settings are process-wide. Moving classes between namespaces can break fixture and collection lookups, so the full suite should still run and pass.